In the sale-return installment deletion code, the entity fetched back from Contexto before deletion sits in a variable called `temp`. The name says nothing about its role. It should read as the installment being deleted, so the flow is clear to anyone maintaining it.

Right now the deletion path looks up the installment in Contexto.ralritor_devolucao_venda_parcela with First, matching on codi_devolucao_venda_parcela against Parcela's key. It passes that tracked instance to DeleteObject and then calls SaveChanges. The comment above already explains that the installment is fetched again by key. The local it lands in, `temp`, hides that purpose. I'm renaming it to parcelaExcluir so it matches the Portuguese naming around it and states its role directly.

This is purely a rename. The query, the First semantics (it still throws if no row matches), the DeleteObject call and SaveChanges all stay exactly as they are. So nothing else in this method or in callers needs to change. I'm not reworking the refetch into attaching Parcela directly, because that would change how the object context tracks entities, and that goes beyond the scope here. Existing tests covering installment deletion should pass unchanged. No new test is needed for a local rename.